The local player's state is read from slot zero of the player list using a bare literal index, repeated across the gold shop button, tutorials, stage clear and rebirth screens. The local-player slot should be named once, so every one of these reads clearly refers to the same player and stays consistent if the slot ever moves.

The gold shop button's coroutine waits in a loop, every 0.1 seconds real time, while a set of conditions holds. Two of those conditions read `m_MaxRebirthTimes` and `m_CurFloor` from `playerInfoList[0]`. The wait lasts while the player has never been reborn, or has been reborn exactly once and is below floor 2. The zero means "my player", but nothing says so, and the same literal appears throughout TutorialManager, UI_StageClear, UI_Rebirth and the tutorial step code. It appears on both `playerInfoList` and `m_PlayerInfo`.

I'm switching every read to `PlayerManager.MYPLAYER_INDEX`. I'm not adding a helper property for the local PlayerInfo. The constant is a smaller, mechanical swap that keeps each expression's shape and doesn't change any behavior. The constant has to equal 0, so the floor and rebirth comparisons stay exactly as they are. Other files still need a look for leftover `[0]` reads. A test should confirm that the loop condition and the tutorial gates give the same results before and after the swap.